The query page under Inmobiliario.Consultas, and several sibling pages in Proceso, Edificio, Cliente and Terreno, carry dead code. There are locals that are assigned and never read, conversions that turn a value into the type it already has, an empty handler that still reads the row type, and catch clauses that name exceptions they never use. The build reports warnings for some of these, and they make the search-building logic harder to read and review. The wanted outcome is the same pages with this noise gone, so that the query filters they build, the messages they show and the flow of each handler stay as they are today.

In Consultar the page builds a Busqueda filter string from the chosen places, metraje, costo, checked parameters and property type. Along the way it declares things nobody reads. selPara is initialised and never used. idUbigeo converts ddlLugar.SelectedValue to int and then sits there. Each metraje and costo branch computes a Porcentaje equal to the parsed text box value. In the parameter grid loop idParametro converts the cell text, but only the raw text is appended to Parametro. Under rbEstadoReal, procedimiento is set to "BusquedaConsulta" in every branch and never passed anywhere. DGCp_RowDataBound reads e.Row.RowType into a local and does nothing with it.

The rest is redundancy. ImageButton4_Click wraps ddlLugar.SelectedValue, already a string, in Convert.ToString. The six decimals are initialised with Convert.ToDecimal(0), where a plain 0 converts implicitly to decimal with the same result. None of this is wrong or draws compiler warnings, but it hides the real logic of the filter. The sibling pages have the same patterns: porcentaje and usar4 conversions of ddlLugar.SelectedValue, unused idas and mes, Convert.ToString on strings, catch (Exception ex) with ex unused, and a round trip through string in Edificio where LugarNombreIdCN's result is turned to string and back to int. I'll clean them up together so the same idioms go at once.

I'm deleting these rather than putting them to use. Porcentaje could have been meant to replace the hard-coded 15 percent band, and procedimiento could have chosen a stored procedure. But nothing reads them, and wiring them in would change behaviour, which this cleanup must not do. The filter text, the 15 percent bounds and the order of clauses stay as they are.

There is one subtle edge. The dropped Convert.ToInt32 calls on ddlLugar.SelectedValue and on row.Cells[1].Text could throw on non-numeric input. So in principle removing them removes a FormatException path. In practice SelectedValue probably holds a ubigeo id and the grid cell an IdParametro, so the calls always succeed. Even if a cell were non-numeric, the same text still goes into the IN clause and would fail later anyway. I'll note this rather than treat it as zero risk. For Edificio, dropping the string round trip only holds if LugarNombreIdCN returns an int. If it returns something else, such as a nullable or object, the direct assignment won't compile, so I need to check that signature.

Nothing else should need changing. The empty RowDataBound handler stays because markup probably still wires it up, and removing it would break the page at runtime. The catch blocks keep catching Exception and keep setting "No se pudo cargar la foto". Only the unused variable name goes.

For verification there are probably no automated tests for these Web Forms pages. So the check is that the solution builds with fewer warnings and that Consultar produces the same Busqueda string for the same inputs. That means running it with no place selected, one or several places, a metraje and costo value where the 15 percent bounds apply, checked parameters, and each of the oficina, terreno and local comercial options. A quick comparison of the generated filter before and after for those cases pins it down.